The shared element-info helper in Visuelembase is called `Dlh`, a name that says nothing about its job. Element classes across the visualisation code call it to process ElementInfo and write back their index, and readers can't tell that from the name. Every call site should use a descriptive name.

Right now this element's ElementInfo path calls `context.Visuelembase.Dlh`. It passes the cast ElementInfo, the toggle's enabled and focused flags, the input handler as info provider, itself, an IntWrapper around `ElementIndex`, the `Geometry` shape point and `GlobalContext`. The helper may change the index, so `ElementIndex` is read back from the wrapper. The short result is then returned. Other element classes (3D path, swin controls, meters, text editor, date/time and others) make the same call. So the rename has to reach the method definition and every caller at once, or the build breaks. I'm renaming to `HandleElementInfo`, not wrapping `Dlh` in an alias. An alias would keep the opaque name alive. One comment still says "Dlh may change the client index". It should probably be reworded too.

Behaviour must not change. The arguments stay in the same order, the index write-back stays, and the return value is the same. A compile of the whole project would confirm that no caller still refers to `Dlh`, including ones I haven't opened yet. Existing ElementInfo tests, if any, should still check that the returned status and the written-back index are unchanged.